In CharaMakeDummy, the local variable that holds the Sit component of the newly created character is named NSit. That name is cryptic and easy to misread next to the dummy's own sit. The variable should get a descriptive name so this copying block is easier to read and maintain. What the code does must not change.

In this block the code takes two Sit components. One is the dummy's own, held in sit. The other belongs to new_Character, held in NSit. It copies state from the first to the second. It sets the height, using Middle1 for dog and cat names (IndexOf > 0) and for Mixamo models, and otherwise the dummy's height. It then copies m_TextIndicator, the indicator, StartType and StopType. The terse prefix "N" is unclear at a glance. I will rename NSit to newSit, which states plainly that it is the new character's component and pairs clearly with sit.

The same short-prefix style also appears on NCF and NRide, and on a local named Ride that shadows its type. I am keeping this change to the Sit variable so it stays small and easy to review. The others can follow separately. The variable is local, so the rename only touches its uses in this method, and every one of them must change together. No new test is needed, since behaviour does not change. Existing checks that the copied height, indicator and start/stop types carry over should still pass.